The camera wrapper's native-call and logging helper is known by an unclear name, `Module1`, which says nothing about what it does. This file makes it worse by declaring an `Api` alias for it at the top and then ignoring the alias, calling `Module1.` directly in `CameraStream.Open` and `ReleaseStream`. Every file that touches the helper should refer to it by one clear name, so readers see what the calls mean and no stale alias points at an old name. Behaviour must not change: the same native calls, log messages and status results as now.

Right now this file opens with `using Api = Calrevia.CalreviaCamAPI.NET.Module1;`, yet the stream code below still spells out `Module1` everywhere. `Open` checks `Module1.g_bLogInit`, logs through `Module1.LogCamApiResult`, calls `Module1._Strm_Open`, and casts the result to `CamApiStatus`. `ReleaseStream` clears the three callbacks, calls `Module1._Strm_Close`, resets the handle, and logs ENTER and EXIT the same way. So the alias is dead weight, and the file disagrees with itself about what the helper is called.

The other stream methods (`Start`, `Stop`, `Abort`), the event code and `CameraDevice.Open` are all moving from `Module1.` to `Api.` with no alias of their own. That makes me think the helper type itself is becoming `Api` in this namespace. If so, this file's alias would point at a name that may no longer exist, and an alias named `Api` next to a real type `Api` in the same namespace is confusing at best. I need to confirm the rename in the declaring file before I rely on it.

I considered keeping the alias and only switching the call sites to `Api.`. That would compile only while `Module1` still exists, and it would leave two names for one thing. Adding matching aliases to every other file has the same flaw. The clean result is a single real type name and plain `Api.` references, so the alias goes and every `Module1` reference in this file becomes `Api`.

This is a pure rename, so nothing else should move. The log strings stay identical, including the hex formatting of `camHandle` and `streamHandle`. The order in `ReleaseStream` stays the same: clear callbacks, close, zero `_streamHandle`, drop `_compEvent`, free `_gchBusyBuffer`. So do the casts to `CamApiStatus` and the write to `_parent._lastStatus`. Still to check:
- any remaining `Module1` mentions elsewhere in the project, including other `using` aliases, comments or XML docs;
- anything that looks the type up by name as a string;
- whether `Module1` is part of an exposed surface that outside callers compile against, which would make this a breaking change needing a note.

A test should mainly prove that the project builds with no `Module1` left anywhere. Beyond that, I want `Open` and `ReleaseStream` checked with logging on. They should write the same ENTER and EXIT lines as before, and still pass the native status through to `_parent._lastStatus`. A release on a stream that was never opened (handle zero) should still skip the close call.